Disposing the event provider for the Brivavia open interface events does not reliably tear down its COM event connection today. It runs the finalizer's cleanup indirectly, through reflection. Dispose should directly unadvise every advised sink and release the connection point, deterministically and only once, so that event subscriptions and COM references do not leak.

Right now Dispose reaches the finalizer's cleanup through reflection. It looks up Finalize on typeof(object) with BindingFlags.Instance | BindingFlags.NonPublic, invokes it on this, and then calls GC.SuppressFinalize. That is fragile. Everything depends on reflection dispatching to this type's Finalize override. Any exception comes back wrapped in TargetInvocationException, and it skips SuppressFinalize. The reflection call also hides what Dispose actually does.

I'll write the teardown directly in Dispose. Under lock (this), and only if m_ConnectionPoint is not null, I unadvise each DIBrivaviaOpenInterfaceEvents_V0220_SinkHelper in m_aEventSinkHelpers by its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields. The null guard makes a second Dispose a no-op. GC.SuppressFinalize stays at the end. I'm copying the finalizer's body rather than moving it into a shared helper, probably so each provider keeps its own inline form. The same rewrite is needed in every sibling event provider class. Tests should check that each advised cookie is unadvised once, that a repeated Dispose does nothing, and that Dispose works when no sinks were ever advised.